In the device-check code, the result of the hardware type check sits in a variable called `fRetTemp`. The name hides what it means, which makes the validation and logging branches harder to read and maintain. Give it a name that says what it holds, with no change in behaviour.

Right now the method calls CheckDeviceProperties and stores the result in fRet. It then always calls CheckHardwareType and puts that result in fRetTemp. When the properties are valid and _fVerifyHardwareType is set, a false hardware result turns fRet to false and logs an error. When verification is off, the same false result only logs a warning. "Temp" reads like a throwaway value, but it is in fact the answer to whether the hardware type is valid. Because fRet and fRetTemp look alike, it is easy to mix them up in the conditions.

I'll rename it to fHardwareTypeValid in its declaration and in both conditions. The other option is to fold it into fRet, but that would change the logic, so I'm not doing it. The variable is local, so nothing else has to change. Existing tests of the error and warning paths should pass unchanged.